Two employee lookup methods in the payroll business layer leave their data reader open after they finish reading, and also when an exception is thrown. This can keep the connection busy and break later commands on the same connection or transaction. Readers should always be released.

Both methods run a query, loop over `rd` to fill an employee object (one of them reads fields such as `COMPANY_CODE`), then continue into the `bNewTransaction` handling. The `finally` block calls `CloseDB()` only when `bNewTransaction` is true. The reader itself is never closed. When the caller passes in its own transaction, the connection stays open and the reader stays attached to it. Any later command on that connection can then fail because a reader is still open, and a failure partway through the loop leaves it open as well.

I close `rd` as soon as the read loop ends, before the commit or close handling. In `finally` I close it again if it is non-null and not `IsClosed`, which covers the exception path. I keep this to two small edits in each of the two methods and don't restructure them around `using`, because `rd` is probably declared outside the `try` and shared with this existing flow. A test should run both methods inside an outer transaction and then issue another command on that connection. That command should succeed in the normal case and after a forced read error.